The button handlers in this dialog (btnoprava, btnvymaz, and the save and select handlers) make their late-bound calls through the runtime's internal dispatch helper. Every call builds an explicit `__Usual` array, empty ones included. The ShowSelError results need an awkward negated-then-cast `(bool)!...` form. The code is hard to read and leans on an internal entry point when a public one exists. I want these calls written in the same clean style now used in ShellOkno and DataWindow_Extended. Each handler should behave exactly as it does today.

Today each handler calls `XSharp.RT.Functions.__InternalSend` with a target `__Usual`, a method name, and a hand-built `__Usual[]`. Calls with no arguments pass `new XSharp.__Usual[0]`. The error check after running a query reads `if ((bool)!__InternalSend(oquery, "ShowSelError", new[] { false, false }))`. That applies the usual's own negation operator and then casts the result to bool. It works, but it is noisy, and `__InternalSend` looks like a compiler-facing helper. Application code should probably not depend on it directly.

The need is mostly consistency and readability. Other classes in the project, such as ShellOkno and the Send wrapper in DataWindow_Extended, are moving to `RT.Send`. This file should follow. `Send` takes a params array, so I can drop the empty arrays and pass arguments inline: `"Use", oquery`, `"ViewAs", browseview`, and the six NaplnOkno arguments. Those six stay in the same order: fcaption, G_INDKS[0], "xxxxx", udaj, "", "".

For the ShowSelError check I want `if (!Send(oquery, "ShowSelError", false, false))`. The `!` now applies to the usual that Send returns. The `if` then needs that negated usual turned into a bool, either through the usual's truth operators or an implicit conversion. I should confirm that `!` on a `__Usual` plus that conversion compiles and gives the same truth value as before. Before, the negated usual was cast explicitly to bool. The meaning should be the same, but it is worth checking that a logical false still takes the Rollback branch. I also need to know what happens if ShowSelError ever returns NIL. Judging by SQLSelect_Extended, it returns a literal false in the visible error branch. So a logical result is probably expected, and NIL probably does not occur in the paths I care about.

In btnvymaz, the target `osqfilter` is a typed `sqfilter` field. It was wrapped as `new XSharp.__Usual(osqfilter)` on each call. Passing it directly only compiles if there is an overload or implicit conversion from object or the class type to `__Usual`. I will rely on that conversion rather than keep the wrapping. The local `oquery` and `oOKNO` are already usuals, so nothing changes for them. `Owner` is passed as-is for Rollback, as before.

I am not touching the control flow. The order of Use, EndDialog, ViewAs and show stays as it is in each handler. In btnoprava, EndDialog still runs before ViewAs. In the other three handlers it runs after show. The return values stay `_NIL` on error and `this` or `_NIL` as before. The SQL strings and the `sqfilter` constructor arguments also stay as they are. An alternative would be to call the typed methods directly, such as `((SQLSelect_Extended)oquery).Execute()`. But that changes the binding semantics and is more than a mechanical cleanup. Late binding through Send keeps the behaviour identical, including any overridden or dynamically resolved methods on the window classes.

To test this, I should open each button's flow against a real connection. A successful query must still show the browse window with data. A failing select, for example a bad table, must still trigger Rollback on Owner and return without showing a window. The save path must still populate the window through NaplnOkno with all six arguments in position. A small unit test could also pin down that `!Send(...)` on a usual holding false evaluates to true in the `if`.